The internal document types go by different names in each supported Sage version. For example, 100C V2 calls them DocInterneF through DocInterneR, and other versions use their own sets. Any caller that handles internal documents has to write version-specific code, even though the seven types mean the same thing everywhere.

We want a single shared set of names: DocumentInterne1 to DocumentInterne6 plus SaisieDuRealise. The 100C V2 document manager should accept them for label lookup, type validation and document creation exactly as it does today. The project must also still build after the purchase-price helper moved namespace.

In this manager, the seven 100C V2 internal types (DocInterneF, O, P, I, N, Q, R) are handled in three places. The label lookup switch sends them to GetDocumentTypeInterneLibelle and takes the first match or null. A validation step builds a list of those seven and throws for any other type, naming the type through ToString. The document factory switch builds a DocumentInterne for them. All three repeat the same seven version-specific enum members.

The shared TypeDocument enum is moving to common names for internal types. The I7 and I8 managers are being switched to DocumentInterne1 through DocumentInterne6 and SaisieDuRealise, and the I7, I8 and 100C V3 managers also drop several version-only members. The old DocInterne* members are probably going away with this, so this manager would stop compiling unless it moves too. I'll map by position, in the order the types already appear: F to 1, O to 2, P to 3, I to 4, N to 5, Q to 6, R to SaisieDuRealise. The other managers list their seven types in the same slot order, so this seems consistent. Still, I need to confirm that the label data behind GetDocumentTypeInterneLibelle and the repository mapping to the Sage DO_Type values use the same correspondence. Otherwise a label or a stored document type would silently shift by one.

I could keep the old names as extra enum members with matching values. That would avoid touching this file, but every version would keep its own vocabulary, which is exactly the problem being fixed. Renaming at the call sites keeps one name per concept. The seven-item list and the "seven internal document types" comment stay accurate, because the count does not change.

There is also a compile fix for the purchase-price branch used for FactureAchat and BonDeLivraisonAchat lines. It fully qualifies I7_70.Helper.Gecomaes.PrixAchatHelper, but the 100C V3 manager now aliases the class as I7_70.Helper.PrixAchatHelper. That suggests the class now lives directly under Helper, so I'll update this reference to match. Its constructor still takes this.Manager, so nothing else in that branch should need to change. I'll check for other files that still use the old namespace.

Edge cases: the validation error message uses typeDocument.ToString(), so it will now print the new names. Anyone matching on the old text would notice. The label lookup for an internal type still falls back to null when the list has no entry, and non-internal types still reach the default paths.

Tests should pin the following for each of the seven new values:
- the factory returns a DocumentInterne;
- the label lookup consults the internal-label list and returns the expected label;
- validation passes.

A non-internal type such as FactureAchat should make validation throw, and the message should contain the type name. A purchase invoice line should still get its price through the relocated PrixAchatHelper.